The protocol decoders throw CCommException with bare numeric codes. They use 12 for a truncated or malformed stream and 5 for a read failure. Anyone reading or catching these exceptions has to guess what each number means, and a typo would go unnoticed. Every such throw should name the error code it means, with the behaviour and messages left exactly as they are today.

In the result-action table reader, the three throws pass the literal 12: the invalid negative count from oneByteToInt, the negative streamSize from getStreamSize, and the per-item resuSize check when resuSize is negative or larger than available. The message strings sit beside that number, but the number itself tells a reader nothing. The same literal 12 shows up in the other table readers (CNodeArgTblResu, CNodeArgTblResuOld) and in the segment factories. Those factories also use 5 when they wrap caught exceptions.

I am replacing the literals with the named constants CCommException.LENGTH_ERROR and CCommException.CANT_READ, not with local constants in each class, so one definition is shared by every thrower and catcher. I'm using the fully qualified com.lornetro.x3.comm.util.CCommException form to match how this file already refers to the exception. The constants must carry exactly the values 12 and 5, or callers that compare codes would break. I still need to check how those constants are defined in CCommException and grep for any leftover literal codes in files I haven't touched yet. Nothing else changes, including the control flow, the messages and the checks. A test should feed a negative count and a short stream and assert that getErrorCode (or whatever the accessor is) still returns 12, with the same message text as before.